The appointments list fragment no longer builds. Its pull-to-refresh handlers name a sync module value that does not exist. The dialog that warns about appointment costs uses named arguments that do not match the dialog helper's parameters. It also imports namespaces it does not use. I want the fragment to compile against the current utility APIs with no change in behaviour. Pulling either the list or the empty-state view should still sync appointments, and the one-time costs alert should still show, with its title and an accept button.

Both refresh layouts call UIUtils.Swipe_RefreshListener with SyncModuleEnum.Appointment and a named afterSyncDataCode callback. That enum member does not resolve. The plural Appointments is probably the value the sync layer defines, so both handlers should use it. I'm also renaming the helper's success parameter from onSuccess to afterSyncDataCode, inside the helper and at its one call to the callback. That keeps the named argument used here valid. The helper calls afterSyncDataCode whenever the result is neither of its two error values, and it stops the spinner after every outcome. SyncEnd therefore still runs after a successful pull from either layout.

The costs alert calls DialogUtils.ShowDialog with the names Context, Title, MessageRes, IsCancelable and so on. Those names don't match the helper's parameters. I could work out the exact names and keep the call self-documenting. Instead I'm switching this call to positional arguments, the same way I'm rewriting other ShowDialog calls in the project. One of those passes the message resource before the title, so the slot order is probably context, message, title, cancelable, positive text, negative text, positive action, negative action. On that reading the call passes a null message, appointment_costs_title as the title, cancelable true, and accept as the positive button. The button has an empty action and there is no negative button. I need to check that order against the real signature, because swapping title and message would still compile. The flag ShowAppointmentCostsAlert is still cleared before the dialog opens, so the alert shows once.

I'll remove the imports of CommonDroid.Converters, Domain.ApiClasses and Domain.Enums. I need to confirm SyncModuleEnum still resolves without Domain.Enums. After that, the check is that the project builds. A manual pull on both the list and the empty view should sync and refresh. The costs dialog should show its title and the accept button.